Code that holds a generic editor module fails to build. It asks the base class for the structure-check settings by the names NONE and ALL, and asks it to lay out windows and redraw rulers. The base class offers none of this. Callers should compile and behave the same on every module.

GenericEditorModule is the abstract base that callers hold. Those callers expect three things from it: the structure validation setting under the names StructureCheck.NONE and StructureCheck.ALL, a SetWindowLayout step, and RefreshRulers. Today they only exist on the concrete editor module, or not at all, so anything typed against the base cannot compile. The Renditor already has StructureValidationMode with Off and On. I would rather not add alias members to that enum, because alias members are exactly what is being removed from other enums. Instead I'll put a small nested static class in the base whose constants are typed as that enum and equal Off and On. Existing code keeps comparing real enum values.

SetWindowLayout (protected) and RefreshRulers (public) become virtual no-ops. A module without docked windows or rulers then simply does nothing. The editor module probably already declares methods with these names, so I need to check them and mark them override. Otherwise they hide the base methods with only a compiler warning, and a call through a base reference would reach the empty version. A test should pin that StructureCheck.NONE equals Off and ALL equals On. It should also check that RefreshRulers, called through a GenericEditorModule reference, reaches the editor's override.